In the corporate name viewer, refreshing the list after it has shrunk can leave old data in the rows that are no longer used. The names get cleared, but the CEO of a corporation that is gone can still be displayed beside an empty row. Every leftover row should be fully blank after a refresh, including its CEO, so the viewer never shows a CEO for a corporation that no longer exists.

The viewer lives under Canvas/CorporateNamePanel/CNViewerPanel and fills its rows from cn.xml when RefreshButton is clicked. When a refresh brings back fewer corporations than the previous one, the rows past the new count have to be reset. The tests I already have only check which names appear, so nothing would catch a CEO field that keeps its old value. I still need to look at the code that clears unused rows to confirm it resets the CEO text as well as the name. If the fix turns out to be outside code, for example in how the panel is set up, the test should still describe the behaviour users see.

I'll write the test through the harness, following the pattern of the existing ones. It writes two corporations, Acme Corp with CEO Ann and Zeta Works with CEO Bob, opens the viewer from the main menu, refreshes, and waits until "Zeta Works" is shown. Then it rewrites cn.xml with a single corporation, Omega Ltd with CEO Cy, refreshes again, and waits for "Omega Ltd". The assertions check that the dump contains ceoText "Cy", so the row that is still in use shows the new CEO, and that neither "Ann" nor "Bob" appears anywhere. That covers both a row being overwritten and a row being left over. I use RunUntil so the test does not rely on the refresh finishing within a fixed number of frames.